In this class, the name sPathName in the guide Download routine is hard to tell apart from the PathName property. One holds a scratch download and the other the real guide file. Mixing them up in a future edit could copy or delete the wrong file. Several getters and attribute readers also load a value into a local only to return it on the next line, and a few casts repeat types the expressions already have. I want this code easier to read and safer to maintain, with identical runtime behaviour: same files written, copied and deleted, same defaults and same exception handling.

The Download routine builds a temporary path into a local called sPathName and saves the downloaded document there. It then copies that file over PathName, the property for the real guide file, which combines Shrek.CacheDir with FileName, and deletes the local path in the finally block. The two names differ only by a prefix, so a reader scanning File.Copy(sPathName, PathName, true) or File.Delete(sPathName) has to stop and check which one is the scratch file. I'll rename the local to sTempPathName and update every use: the Save call, the two debug log lines, the File.Exists check, the copy source and the delete in finally. The copy target stays PathName. The temp path expression, Path.Combine of Path.GetTempPath() and Path.GetTempFileName(), stays as it is, because this is a readability pass and not a change to where the download lands.

The rest is the same kind of tidying. The string indexer returning a Category, the PathName and old-path properties, and the attribute readers for double, Int32, boolean and string each assign to a throwaway local and return it immediately. Returning the expression directly reads better and changes nothing. The readers keep their early returns for a missing attribute, so the defaults stay defaultValue, 0, false and "", and the parse calls stay inside the same try, so a malformed value still reaches the existing catch.

Two casts look redundant. In the category-building loop, this[sCategory] goes through this class's indexer, which already yields a Category, so the cast in front of it adds nothing. In the feed lookup, the cast of TVTonicManager.Current.RSSMgr.Object to IRSSMgr before reading Feeds is probably unnecessary too. That depends on the declared type of Object on the RSSMgr wrapper, and I still need to confirm that this type exposes Feeds as a CRSSFeedCollection directly. If it only reaches Feeds through an explicit interface implementation, the cast has to stay. The compiler will catch that case, so I'm not worried about a silent change.

I considered going further: renaming the attribute readers' parameters, reworking the temp-path construction, or replacing the category hash with a typed dictionary. The code invites some of that, but each step risks behaviour change and widens the review. Sibling classes in this namespace are getting the same style pass: inline returns, Hungarian-style prefixes on locals such as nLow, nHigh and sTitle, and a corrected region label. Keeping this file to the same narrow set of edits keeps the whole pass consistent and easy to verify.

On edge cases, the Download flow matters most. The finally block must still delete the temporary file on both the success path and the error-node path. The copy still happens only when the temp file exists, and true is returned only when PathName exists afterward. Exception paths in the attribute readers stay untouched, and so does the null check on a missing category before GetWrapper creates one.

A test should confirm that a successful download leaves the guide at PathName and no leftover temp file. It should also check that a response with an /Error root doesn't overwrite the guide but still cleans up the temp file. For the readers, missing attributes should return their defaults and unparseable numeric or boolean values should go through the catch as before. Looking up an unknown category name should still return null.